When writing a receiver's keys, a failed key write goes unnoticed. The device and extra-parameter steps run anyway, and the operator sees no error. The receiver can end up with its devices updated but its keys not. In the routine that copies keys from one receiver to another, a failed read of the destination's keys is also ignored, and the write goes ahead on a buffer that may be mostly 0xFF. Both failures should show an error and stop the operation, so that bad state is never written silently.

In ScriviRicevitore, the key block is written with write_d_d, and the result goes into risposta. Nothing checks it. The comment there says the value is replaced by the device read that follows, so a failed key write neither stops the method nor shows a message. The same pattern is in the copy routine further down. read_d_d fills bufkey from Dest, its result is ignored, and the key write proceeds even if the read failed. Any bytes the read did not fill stay 0xFF. In both places the cause is the same: the status is overwritten before anyone looks at it.

The device and extra steps already deal with failure by calling MessaggioErrore and returning false. I'll follow that pattern right after each call. In ScriviRicevitore that means checking risposta != 0, calling MessaggioErrore(risposta, 0), hiding pb1 and returning false, so that no progress bar is left visible. The copy routine has no progress bar, so there it only shows the message and returns false before anything is written. I'd rather not retry or carry on partway through. The documented contract is to stop on the first error, and blocks already written stay written. I'll add the key write to the summary's list of failures that return false, and replace the two misleading comments.

Callers that ignore the bool return probably need a look, because these paths can now fail where before they always continued. A test should fake a non-zero result from write_d_d on the key block and check three things: false is returned, the device write is never attempted, and pb1 ends up hidden. A second test should fail read_d_d in the copy routine and check that no write to Dest follows.